When the gateway hands a login over to the agent, the game client drops its gateway connection and connects to the proxy's agent listener straight away. The same session is then started again as an agent session. Sometimes the closing gateway connection still ends up stopping the session or reporting a disconnect, so the fresh agent connection dies right after the handover. The gateway's close should never affect the agent run that follows it. The session should stay alive and show the agent as online. The proxy tests should cover this handover.

Each run of the session starts a watcher through WaitForClosedAsync, which passes the run's cancellation token along. When the connection closes, the watcher decides whether to return quietly. It does so for a gateway session whose disconnect is expected, or once the agent is online. It judges "gateway session" by reading the session's Type property at the moment it wakes. In the handover, the client leaves the gateway and connects to the agent at once, so StartAsync with SessionType.Agent can run before the gateway watcher wakes. By then Type already reads Agent. The gateway exemption no longer matches, and the old watcher goes on to stop or report on a session that now belongs to the agent run.

The fix is to capture Type together with the token when the watcher starts. The inner WaitForClosedAsync then takes the run's type as a parameter and tests that value, not the live property. I could instead check whether the token or run is still current. But the existing rule is about the kind of run that closed, so capturing the type keeps that rule as it is and only pins it to the right run. The ConnectionState check stays unchanged. It could still read a state that is not yet AgentOnline when the watcher wakes, and that is why the type check has to be right on its own.

The test needs to extend the existing gateway scenario. The fake gateway sends a handover packet, 0xA102, and the test checks that the client receives it. The test then opens a fresh connection to the proxy listener, disconnects the old game client, and starts the session as Agent with the accepted socket. After a short delay, it asserts that the session is still alive and the state is AgentOnline. I'll also change the setup so it connects the session's own _clientConnection through reflection instead of swapping in a new Connection. That way the session tears down and reuses the connection it really owns across both runs. The class summary needs rewording to match.